The contact history details page still calls the old StringLookup.Decode helper to get its validation message text. The other forms now go through the shared string decoder, so this page is out of step and needs to use the same helper to keep building and behaving the same way.

In the validation routine of ContactHistoryDetailsPage, two paths show a dialog built from encoded strings. One fires when startTimeEditor.IsTimeValid() returns false. The other sits in the catch for a TimeChartArea thrown by DurationParser.Parse. The first fetches both of its strings through StringLookup.Decode, and the second fetches only its second argument that way, next to ex.Message. The other detail forms, such as AppointmentDetailsPanel and MetricDetailForm, are moving to StringDecoder.DecodeString, so this page has to move with them. Leaving it as is would mean two helpers for one job, and a broken reference if StringLookup goes away. I'm only swapping the call: the encoded arguments, the DialogService.Show overloads, the focus and select-all handling, and the false return all stay as they are.

Any other StringLookup callers in this page or elsewhere still need a look. A test should check that an invalid start time still shows the warning and returns false. It should also check that a bad duration still shows ex.Message and puts focus on durationComboEditor.